When the database is SE_MAIN, parameter rows sent from the UI over the CAN R-bus (for example the slave parameter read) never show the device's answer, because the request's cluster does not match how the reply is matched. The UI send path should also run without WPF, so this flow can be tested under Mono.

At present the send path sets p.Cluster to the chosen cluster and passes that same Parameter to comm.CANRBUS_Send_Msg. The reply handler, probably R_UpdateConfigUi, identifies the row by doubling the cluster when the database is FILE_STRING.DB_SE_MAIN. The request goes out with the plain cluster, so the reply id does not line up with the row and the value never arrives. I can't just double p.Cluster, because the matcher does its own doubling on p and would double it again. So p keeps the plain cluster. The send gets a fresh Parameter that carries the same Addr and a cluster doubled only under SE_MAIN. Cluster 0 looks the same either way. Other databases behave as before.

PreCheck calls MessageBox.Show directly. On Mono, compiling PreCheck, and the sends that call it, probably fails because there is no WPF assembly. I am moving the call into a small private Show helper so only that helper names the WPF type. A test should run UI_Send_Canrbus_Msg for Slave_Param_Read against a bus peer that answers the tunnelled read, and check that the row's Value becomes "300".